Building a MeshnetException with report data is clumsy right now: the exception has to be created first and then filled one entry at a time through separate method calls. Callers want to attach key/value report data inline, in collection-initializer form, when they throw or construct the exception.

MeshnetException already has an Add(key, value) method that forwards to Data.Add. The exception's summary comment also says it tags Data with a feature marker. C# only accepts collection-initializer syntax when the type implements IEnumerable and has an accessible Add. Today the class only derives from Exception, so callers cannot use the braces form even though Add is there. The smallest fix is to implement the non-generic System.Collections.IEnumerable and have GetEnumerator return Data.GetEnumerator(). That adds no new storage and keeps Data as the single store.

I am not using IEnumerable<KeyValuePair<...>> because Data is a non-generic IDictionary, and a typed wrapper would only add casting. Duplicate keys still throw, as they do through Data.Add. Enumerating yields DictionaryEntry items and includes whatever marker the class puts in Data. Tests should build the exception with an initializer and check the Data entries, including the marker. The other callers changing alongside this probably move to the initializer form.